This entity class no longer builds against the current settings API. It still reads settings through an older wrapper on the settings manager, which does not fit how the rest of the entities now read settings. The year's display name and its PRAK flag, both used to build the creditor-view label, are not defined on the class. The column-label lookup it relies on is also missing. The class needs to compile again and keep working the same way. A stored closing-date setting should still override the previous record's date, and the PRAK marking setting should still control whether the label carries "[PRAK]".

Today the code reaches settings through `settingsManager.WpSettings.GetSetting(key)`. For the closing date it checks `HasValue` and reads `.Value.DateTimeValue`. For the PRAK switch it null-checks the setting and runs `bool.Parse` on its `ToString()`. Other entities are moving to the manager's own `GetSetting(key, default)`, which returns a setting object with typed helpers such as `GetBoolValue()`. I will follow that pattern here rather than keep the older wrapper, so this class reads settings the same way as its neighbours. For "LetzerStichtagDatum" I pass a null default and use `GetDateTimeValue()`. If it has a value it wins. If not, the existing else branch still applies. For "PrakAuszeichnungInGlaeubigerdarstellung" I pass "False" as the default and parse the setting's `Value` string.

The label code reads `this.PrakAuszeichnung` and `Bezeichnung`, but neither is declared. Neither is a database column, so I am adding both as in-memory properties marked `[NotColumn]`, because the page that names the year sets them. The year-column labels call a text lookup that this build cannot back with a real table. For now I am adding a small private lookup that returns the key itself. Those labels will therefore show keys, not translated text.

Some edge cases still need a look. I need to check whether `GetSetting` with a default can ever return null; the null check stays for safety. `bool.Parse` still throws unless the stored text is "True" or "False" in any casing. That matches the existing comment, and I am not changing it here. Tests should cover three things. A set date overrides `previousJa.Stichtag`, and an absent one falls back. A "True" switch sets `hasStartupYear` and appends "[PRAK]" only when `PrakAuszeichnung` is true. A missing switch probably leaves `hasStartupYear` false.